In the helicopter's missile-launch routine, the spawned missile sits in a one-letter local named `m`. That makes the launch, relock and return paths harder to read and search. The local should get a descriptive name, and behaviour must stay exactly the same.

The launch code spawns `missilePrefab` under `Helper.RocketsRoot`, just ahead of the spawn point. It calls `AirLaunch` on its `SAMBehaviour` with the current target, owner id, an enemy skill derived from `PlayerData.BattleGeneration`, and the forward speed. It then returns the spawned object from one of two branches. If `amount > 0`, the target is kept and `checks` is reset. Otherwise `CurrentTarget` is also cleared. The object is held in `m`, and nothing beyond this method probably depends on that name because it is a local. Calling it `missile` states what it is, next to the prefab it comes from.

I only rename the local and its three uses. I leave the duplicated `checks = 0` and the two return paths alone, because merging them would mix a behaviour-adjacent cleanup into a pure rename. Nothing else has to change. A test would only need to confirm that both branches still return the spawned missile and that `CurrentTarget` is cleared only when no ammo is left.